Two test classes each carry their own private RightClick helper that duplicates a button-click helper already living in one test subclass. Mouse-button clicking in the wheel tests should live in one place, usable by every test class, so the copies don't drift apart.

Right now this test class defines a private RightClick that presses the mouse's right button, advances one frame, releases it, and advances another frame. Another test class has an identical private copy. A third class already has a protected Click(ButtonControl) with exactly the same press/frame/release/frame sequence, but only its own subclasses can use it. The repetition exists only because the base class, which already holds Press, Release, Tap and Move, has no click helper.

I'm moving Click(ButtonControl) into that shared base next to Tap. The base then needs UnityEngine.InputSystem.Controls for ButtonControl. I'm deleting both RightClick copies, and the call sites become Click(W.Mouse.rightButton). I'm not keeping a RightClick wrapper in the base, because Click covers any button. The frame timing stays the same, so the drop-ship test's two right-clicks before Digit1 should behave exactly as before. The existing tests are the check: the dropship-wait assertion and the "old page button no longer flips" assertion should still pass.